On Mono, opening a resource file leaves its first entry ("logo" in a typical file) highlighted in the property grid. Replacing that bitmap through the row's "..." editor right away, without clicking another row first, should change the resource, and saving should write the new image to the file. Users expect to edit whatever the grid shows as selected. At present this path is not covered, and it probably does not work on Mono.

ExtendedPropertyGrid shadows SelectedObject. When `_labelWidthField` is Nothing, which marks the Mono grid, it clears the grid before setting the same object again, so the properties are read anew. Mono then picks a default entry, but it does not raise SelectedGridItemChanged for it. The form probably depends on that event to learn which resource is current, for the preview and for what the editor works on. So after opening a file, the highlighted "logo" row is probably not known to the rest of the program until the user clicks a row. I'll raise OnSelectedGridItemChanged myself in the setter, after the base assignment, on Mono only and only when SelectedGridItem is not Nothing. The old item in the event args is Nothing. Windows already raises the event, so the guard avoids a second raise there. Making every handler read SelectedGridItem directly would also work, but it would touch many call sites, while the grid is the one that leaves the event out.

The test opens replace.resx and checks that the selected label is "logo". Mono's "..." button is private, so the test reaches it through reflection: `property_grid_view`, then `grid_textbox`, then `dialog_button`. It queues a green PNG with Ui.Answer, clicks the button, and saves with toolbar item 4. It then reads the file back with ResXResourceReader and asserts that the logo pixel at (3, 3) is green.